A DOCX whose formatting lives in the usual Word places does not come out right. Text that takes its font from the styles part's document defaults gets the wrong font, and so does text whose font is a theme font (for example w:asciiTheme="minorHAnsi") rather than a named typeface. The settings part's default tab stop and the numbering part are not picked up either. Documents saved by current Word rely on all of these, so they should lay out with the right fonts without every run naming its font directly.

The element table built in this constructor is what the readers walk when they load package parts. Today `styles` knows only `style`, with its type, id, name, default flag, `basedOn`, and the pPr/rPr/table property blocks. ElementDefinitions lists only the main document, the styles root, the content-types and relationships roots, header, footer and the font table. So `docDefaults` inside styles is never recognised, and the theme, settings and numbering parts have no root definition at all. The test shows the effect: the old fixture had to put an explicit `w:rFonts w:ascii` on the header run and the title run to get DejaVu Sans. The new fixture drops those and relies on `docDefaults`/`rPrDefault` pointing to the theme's minor font.

I'll add `docDefaults` as a child of `styles`, with `pPrDefault` and `rPrDefault` reusing the existing `pPr` and `rPr` definitions, so StyleSheetLoader.ReadDocumentDefaults can read them with the same property parsers. I'm not giving defaults a separate grammar. For the theme I need the DrawingML namespace, so I register it through `tags.Register` with its own high-byte tag. Under it I build `theme`/`themeElements`/`fontScheme`/`majorFont`/`minorFont`/`latin` and a lax `typeface` attribute, because ThemeReader only needs the Latin typefaces that the theme font names resolve to. Settings gets `defaultTabStop` with a `Width` that aliases `Value`. Numbering gets a bare root for ListStyleReader; whether it needs children here still needs a look. The numeric ids like 1064, 1290, 1317, 1336, 1041, 1259 have to match what the readers expect, and I should check them against the other tables.

The loader side (the ThemeReader hookup, resolving `asciiTheme`, applying the defaults beneath style chains) probably changes in the same change. The test should pin down that a run with no rPr, in both the header and the body, resolves to the theme's minor typeface through the document defaults. It should also check that a styled paragraph based on an empty Normal still inherits it.